The Xmx configuration tags its amplitude scalar component, and keys its fixed-limits alarm lookup, with the Displacement dimension. Other modules describe the same kind of component as Amplitude. Xmx should use the Amplitude dimension so that code working with dimensions across modules treats its amplitude component the same way.

Today InitializeScalarComponents creates AmplitudeScalarComponent at index 0 with ScalarComponentDimension.Displacement. The alarm lookup switch returns AmplitudeFixedLimitsAlarm only for Displacement, and every other dimension falls to the default branch. The two sites agree with each other, but they disagree with the rest of the dimension vocabulary. The Mpc4g2 code, for example, already switches on ScalarComponentDimension.Amplitude, and alongside this the Mpc4g2 dimensions are moving to Orientation. Displacement describes a physical quantity rather than which part of the scalar the component is, so it is the wrong label.

I have to change both sites together. If only the component's dimension moved to Amplitude, the lookup for that component would miss its alarm and return false. I also need to look for other places that compare Xmx dimensions against Displacement, such as serializers or UI mappings, and update them. A test should check that AmplitudeScalarComponent reports Amplitude, that the Amplitude lookup returns AmplitudeFixedLimitsAlarm with true when the alarm is set and false when it is null, and that Displacement no longer matches.